Two report actions in this controller hold the "FR" report parameter text in a local variable named `zzz`. The name says nothing about what the variable holds, so anyone maintaining the code has to trace it to understand it. The variable should get a descriptive name, and the reports must come out exactly as they do now.

In both report methods, a string starts out empty and becomes "Local/In Bound" when `fr` is true. It is then passed as the value of the "FR" `ReportParameter` that goes to the report. The variable is called `zzz`, which is meaningless, and the same pattern appears twice. A reader has to follow the `if (fr == true)` branch to work out that it is simply the display text for the FR flag. I want to rename it to `fr_text` in both methods so it clearly pairs with `fr` and with the "FR" parameter name.

I could pull this into a shared helper or use a conditional expression, but that would change the shape of the code. I only want a naming cleanup with no change in behaviour, so a plain local rename is the smallest step. Each variable is local to its own method, so renaming one cannot collide with the other, and nothing outside these methods should refer to it. The parameter names "FR", "Camp", "Mailing" and the rest stay the same, so the report definitions need no change. A quick check that both reports still show "Local/In Bound" when `fr` is true, and an empty value when it is false, is enough to confirm that nothing changed.